When an unlock condition uses the "any one level" option (levelORlevel), meeting the score on a single listed level unlocks it outright, ignoring its item and character requirements. The any-level option should only relax the level check; the other requirements must still be enforced.

Right now, when info.levelORlevel is set, the loop over info.levelList returns true as soon as _data for one listed level reaches its score. Otherwise it returns false. That early return exits before the item and character rules that follow the level checks. So any-level conditions skip those rules entirely, while all-level conditions get them. The cause is just that early return. I'll keep the loop but have it set a local anyLevel flag, return false only when no level qualifies, and otherwise fall through.

Falling through would reach the all-levels loop, which would then demand every level. Instead of restructuring into an if/else, I'll add !info.levelORlevel to that loop's condition so it is skipped in the any-level case. An empty levelList with levelORlevel still returns false, as it does today. A test should pin down an any-level condition where one level qualifies but an item or character requirement is unmet, and check that it stays locked. Once that requirement is met, it should unlock.